The PMS API's incoming-message parser cuts the wrong text out of a tagged block whenever the opening tag is not the very first character of the message, for example after leading whitespace. This affects GSTTIP, ACCPAY, CASSALE, ACCEXP and the other blocks. The extracted block then runs past its EOF marker, or the call throws an out-of-range error, so tips, payments, sales and expenses are posted wrongly or dropped. Each block should be extracted exactly from its opening tag up to its EOF marker. Separately, the service has to build against the new BelraBex and LordaliaWCF libraries in place of SemperWCF.

The parsing loop in PMSAPI checks whether pData, upper-cased and trimmed, starts with one of the twelve block tags: GSTTIP, ACCTIP, CASPAY, GSTPAY, ACCPAY, CASTIP, CASSALE, GSTSALE, ACCSALE, CASEXP, GSTEXP and ACCEXP. When one matches, it takes Data as pData.Substring(start, pData.IndexOf(eofTag)) and appends the EOF tag. It then counts how many times that exact block appears with Regex.Matches, strips it from pData, and goes on to parse what is inside.

The fault is in how Substring is called. Its second argument is a length, but each branch passes the absolute index of the EOF tag. That only gives the right text when the opening tag sits at index 0. The StartsWith test runs on a trimmed copy, while IndexOf runs on the raw pData, so leading whitespace makes the start index greater than zero. The block then grows by that many characters, running into the EOF marker and, when the offset is longer than the marker, past it into whatever follows. If it reaches past the end of the string, Substring throws. An overlong Data also spoils the match count and the Replace, so the remaining text is left in a bad state for the next pass.

The fix is to pass the distance between the two markers as the length, that is the EOF index minus the start index, in all twelve branches. I'm keeping the existing pattern of appending the EOF tag afterwards, so Data still ends with exactly one EOF marker and the Replace and Regex.Escape calls keep working as they do now. I did consider moving the extraction into one helper, since the twelve branches are copies of each other. I'm leaving that for later to keep this change small and easy to check branch by branch. Whatever happens, each branch has to get the same correction, because one missed branch would quietly keep the old behaviour for that block.

There is an edge case I'm noting but not fixing here. The StartsWith check runs on an upper-cased string, while IndexOf is case-sensitive. A lowercase tag would pass the check and then give -1 from IndexOf, and the subtraction will not handle that either. A missing EOF tag gives -1 from IndexOf as well. Both cases deserve a look on their own.

The other part of the work is the library move. SemperWCF is being replaced, so the SemperWCF, Structs and Enums usings become BelraBex plus static imports of BelraBex.Structs and BelraBex.Enums. That keeps unqualified struct and enum names resolving as before. JalvaVel.LordaliaWCF is imported inside the PMSAPI namespace. A using placed there probably takes precedence over the outer ones when names clash. The sibling files in PMSAPI and ObvoTec need the same usings. In those files some members have also moved or been renamed, such as TransactionTypes.Income, ReservationStatusConsts and the LogType now in SBase.Utils. I still need to check whether anything else in this file uses renamed members.

For tests, I want to feed in each of the twelve tag types with leading spaces and confirm that Data runs from the opening tag to exactly one EOF marker. I'll also put two blocks back to back and check that the first extraction does not eat into the second. Finally I'll confirm that input starting exactly at index 0 gives the same result as before.